When the player runs past the end of the final section of the level map, the endless environment stops working. The next frame indexes past the end of the section array and throws. The last section should instead stay current once the map runs out, so the game keeps running without errors.

The Update code checks whether the player's z position is at or below the current section's EndConnection z, and if so it calls ApplyNextSection. Today ApplyNextSection advances whenever LevelMapIndex is less than LevelMap.Length. On the final section that check still passes, so the index reaches LevelMap.Length. The next Update then reads LevelMap[LevelMapIndex] out of bounds. The existing comment already describes this failure.

The fix I'm making is to tighten the guard to LevelMapIndex < LevelMap.Length - 1. Then ApplyNextSection only advances when a next section exists, and the last section stays current. I'm fixing it at the guard rather than clamping at the read site, because ApplyNextSection also reads LevelMap[LevelMapIndex] as oldSection, probably alongside the following entry. Stopping the advance keeps all of that consistent.

One consequence is that the player stays past the last EndConnection, so ApplyNextSection gets called every frame and does nothing. That's harmless, but I should check that nothing else in the method runs outside the guard. A test should run a player beyond the last section and confirm there's no exception and the index stays at LevelMap.Length - 1.